When a Job Safety Analysis crew entry is loaded, its crew identifier type is not carried over onto the toolbox item. The item ends up with a crew ID but no matching ID type. The type should be preserved along with the other crew fields so the crew reference stays complete when the item is saved or used later.

In this loop each source `item` is mapped onto a `JSATBitem`. The code sets the crew lookup's selected item, showing the name as "CrewForeName, CrewLastName". It then copies `CrewId`, `CrewForeName`, `CrewLastName` and `RankId`. `CrewIdTp` is never copied, so the item keeps its default value for it. `CrewId` on its own is probably ambiguous if the type qualifies which kind of ID it is. A round trip could then save an incomplete or wrong crew reference.

The fix is to assign `JSATBitem.CrewIdTp = item.CrewIdTp` next to the `CrewId` assignment, keeping the copy style the loop already uses. I still need to check that both types expose `CrewIdTp` with compatible types. Any other place that builds these items, such as the handler that picks a new crew from the lookup, probably needs the same field set. A test should load an item with a non-default `CrewIdTp` and check that the value survives this mapping.